Creating a session through POST /session, or creating one from an image, fails whenever the session process does not start. The process may fail to launch, exit early, or an image install may fail. The client gets an unhandled failure instead of a clear error. The API should answer with a server error that carries the reason, and should log it.

Today the controller calls TapSessionManager.Instance.NewSession and uses the returned session directly. The image endpoint catches only KeyNotFoundException and maps it to BadRequest. NewSession is being given a real implementation that starts a process-backed session. That work creates a folder and may install a non-default image into it. It then waits for the child to answer, and it reports failure by throwing InvalidOperationException. This covers the child exiting early, a timeout, cancellation, or an install that fails. Nothing in the controller catches that exception, so the request would fail with no useful message.

I'll catch InvalidOperationException at both call sites, log it with Log.Error on RestLog, and return StatusCode(500, e.Message). These are server-side failures, not bad input, so BadRequest is the wrong status. On the image path, KeyNotFoundException stays first and still returns 400. A test should check that a session that can't start gives 500 with the process's message, and that an unknown image id still gives 400.